The test suite presses the slot spin button in several places by calling SlotController.OnBtnSpin_Down and then OnBtnSpin_Up directly. The theme tests keep their own private copy of this pair, and that copy takes a SlotManager it never uses. The theme 22 test about closing the result pop-up while it is still counting sits among the general slot tests, not with the other t22 tests. The Shown helper also works out the reel-symbol index itself instead of using the manager's own mapping. I want one shared way to press spin, each theme test grouped with its theme, and the index rule to live in one place, so the tests are easier to read and keep up.

Right now Press(SlotManager m) does three things. It fires the spin button's down and up events, waits up to 2 seconds for actCommon.GetStep to leave StepActionType.Ready, and then calls Idle. Several tests in this file only want the first part, because after the press they wait for a pop-up, a card, or the Spin step, not for Idle. So each of them writes the two Host.Program.Call lines by hand. ThemeTests does the same through its private Down(m), and the SlotManager it passes in is never used. That is the same two-line idea kept in several places.

I'll pull the button press out into a parameterless static helper on the shared test base and have Press call it before its wait. Press itself should behave exactly as before. The theme 14 and bonus tests and the cut-short-spin test then call the helper. ThemeTests drops Down and calls the inherited helper. I'm not giving Press a flag to skip the wait. The callers that skip it each wait on a different condition with a different timeout, so a separate helper with no arguments says what they do more clearly. The helper takes no manager because the calls go through the host by name and don't need one.

Theme22ResultClosedWhileCountingEndsOnTheServersCoin only uses SlotActCommon_t22 members: bounsGameTitle, basketObject, chickenObject, gameResultTotalValue, and the t22 click handlers. The other t22 tests, the wild spin and the bonus share, already live in ThemeTests, so this one belongs there too. I'll move it over unchanged except for the new spin call, and rename it with the T22 prefix to match its new neighbours. The body should stay as it is: two bonus rounds of skip and twenty veggie clicks, the chicken pick, then closing the result while it counts, and checking that the label ends on the server's coin formatted as "###,##0". That way the move changes nothing about what it checks. ThemeTests probably already imports System.Linq for Enumerable, since it uses Enumerable.Repeat, but I'll confirm that.

Shown indexes resultSymbols as reelSetSize.y * x + y, which copies the layout rule the game uses. I'd rather call m.GetSymbolIndex(y, x) so the test follows whatever the manager really does. I need to check the argument order of GetSymbolIndex: it appears to take the row first and then the reel, hence (y, x). I also need to confirm it gives the same result as the old formula for every theme these tests open. If it doesn't, a Shown assertion that passes today would quietly start checking a different cell.

Other test files are getting similar tidying at the same time. A close-alert-and-reload helper moves to where both login test classes can reach it, the guest-login setup reuses the login helpers, and the video poker tests get a deal-only step. None of that touches this file, but the spin helper should follow the same pattern: internal static on the shared base, with a short doc comment.

For testing, there is no new behaviour to pin down. The proof is that every test that used the removed helpers or the inline pair still passes: theme 14 WS and BN, the cut-short spin, the t22 wild spin and bonus share, the moved t22 result test in its new class, and the t30 level-up and big-win path. Any test asserting Shown should give the same sprite names as before, which would show the index mapping matches.